MissileTrace resolves ExplosionManager by its bare name in four places: the terrain, water, long and short explosion calls. That name now resolves ambiguously, or to the wrong class, so the file either fails to compile or calls the wrong manager. Missile impacts must keep spawning their terrain, water, other and player explosions through the intended Dravinix explosion manager.

MissileTrace reaches ExplosionManager.Inst in four places. The trigger handler calls MissileExplosion_HitTerrain for terrain and MissileExplosion_HitWater for water, and each call is followed by Destroy(). MissileExplosionLong calls MissileExplosion_HitOther, and MissileExplosionShort calls MissileExplosion_HitPlayer with bindTrans.position. All four use the unqualified name. Another ExplosionManager type is probably visible from this file, so the bare name is ambiguous or binds to the wrong class. The one we want lives in the Dravinix namespace.

I could add a using Dravinix directive or a using alias at the top of the file. A directive would not resolve a true ambiguity, and an alias changes the file header. Writing Dravinix.ExplosionManager at each of the four call sites is explicit and leaves every other reference untouched. The method names and arguments stay exactly the same. It is still worth checking that Dravinix.ExplosionManager exposes Inst and all four methods with Vector3 parameters. The file should compile, and each impact type should still trigger its matching effect.